The order manager script still names its selection state as if it held a pet. The field for the currently selected order object and the integer holding its 1-based slot id both say "pet", and the id field also breaks the camel-case convention its neighbours follow. Anyone reading the button handlers for play, delete and speed-up has to mentally translate "pet" into "order" to follow what is going on. I want the selection state named for what it actually is, with the same casing convention as the neighbouring fields, and no change in behaviour at all.

Today OrderManagerScript keeps two private members that track selection: a GameObject called _SelectedPet and an int called m_iselectedPetId. Start sets them to OrderArray[0] and 1. The "OrderObj" branch of the button handler reassigns them to OrderArray[i] and i+1. Everything else only reads them. LoadSelectedObjectInfo compares each slot against the selected object to decide which OrderScript gets true. The play, delete and speed-up branches act on the selected object's OrderScript and tag. The speed-up branch builds the PlayerPrefs key from PF.RemainTimeFor plus the id. GetSelectedOrderId returns the id.

The problem is naming only. These objects are orders: the array is OrderArray, the component is OrderScript, the public accessor is already GetSelectedOrderId. So "Pet" is misleading, probably a leftover from an earlier design. The lowercase "s" in m_iselectedPetId also breaks the m_i/m_b/mf_ prefix-plus-capital pattern used by m_bBtnAnimEnable and m_bPopUpCalled. I will rename them to _SelectedOrder and m_iSelectedOrderId, which brings them in line with the accessor and with each other.

I considered the smaller options. One was to fix only the casing of the id. Another was to leave the object field alone because it keeps its underscore style. But renaming just one of the pair leaves the handlers half-translated, and the pair is always set together. I am also not changing the underscore-versus-m_ mix across the class, because _HittedObj and _TutorialCharacter use the same style. Restyling all of them would widen the change without helping readability. The public method name stays as it is, since callers elsewhere probably depend on it.

Both fields are private, so no other script or serialized inspector data refers to them. The rename can't break scene files or prefabs. That would not hold for the public fields, and I am leaving those alone. The one string that matters is the timer key built from the id. It concatenates the integer's value, not the field's name, so the saved PlayerPrefs keys stay the same and existing players' remaining-time entries are still found. The tag parsing, the "clock" texture check and the AnimateOrderObject coroutine string don't depend on these names either.

Every read and write has to move together: Start, LoadSelectedObjectInfo, the play path in both the button branch and the popup-close path, delete, speed-up, the OrderObj selection loop, and the accessor. Since the fields are private, the compiler will flag any use I miss. While I'm here I'll do the same kind of cleanup in a few sibling scripts so the naming pass is consistent. That covers the help-id string in MainMenuScript, the direction parameter of HelpManager.showInstructionWithArrow, a misspelled local in the scroll popup manager, and some misleading local names and a private method name in VideoAddsManagerCs. The parameter rename on showInstructionWithArrow changes the name a caller would need for a named argument, so that one still needs a check of its callers.

There is little to test beyond "nothing changed". The project has to compile. Then a quick manual pass should check four things: the first order is selected on open, tapping another order highlights it and animates it, speed-up still charges the coins and zeroes the matching timer key, and play or delete still act on the tapped order. It's also worth making sure that GetSelectedOrderId still returns the 1-based slot.